The Module1 bridge helpers have meaningless short names such as dqc, dqd, dhj, dhf and erj. Call sites that reload templates or read module and localization data can't be understood without looking up each helper. They should carry descriptive names so the plugin code explains itself.

In this file, OnModuleLoaded and the level-reload handler both call Module1.dqc(s_ModManager) to refresh root templates. The reload handler does this after setting LevelDataPath from the level's template bank and before MGameObjectController.LoadLevel. Its doc comment shows that dqc reloads the loaded module's root templates into FrameworkPlugin.TemplateManager. The name hides that, and so do its siblings: dqd, dhj, dhf, dhc, dhd, dhe, erj, ere and dgm. I'm renaming them after what they do: ReloadRootTemplates, ActionTemplateManager_Reload, GetActionTemplateManager, ModuleManager_GetCurrentModule, Module_GetSettings, ModuleSettings_GetDirectory, WString_CStr, GetCore, Core_GetLocalizationRoots and LocalizationRoot_Path.

I'm renaming rather than wrapping them, because aliases would leave two names for the same call. That means every caller has to move in the same step. Here those are the two dqc calls. Elsewhere they include the file-writing reload path, DefaultActionTemplateFolder and RefreshTree. Behaviour and call order stay the same, so I only need a build to confirm no old name is left. If there is a test, it should check that loading a module or reloading a level still repopulates the template manager.